In circular (non-box) mode the touch stick reports a delta that doesn't match where the knob is drawn. A diagonal drag past the limit gives a full-scale x value instead of the value on the circle. Input values should match the knob's final clamped position.

SetPos first clamps pos on each enabled axis to a square of ±Limit around initialPosition. It then calls CalcDelta(pos) straight away. Only after that does the !BoxMode branch run. That branch works from diff (x and y) and probably pulls pos back onto the circular limit. So delta is taken from the square-clamped point, while knobTrans.position gets the later, circle-limited point. Dragging far along a diagonal gives delta.x of about 1 when the knob really sits near 0.707 of the radius.

The simplest fix is to call CalcDelta once, after the BoxMode branch, right before the knob is positioned. Delta and the visible knob then come from the same pos in both modes. In box mode that branch probably leaves pos unchanged, so box-mode output should not change, and the existing check that SetPos(75, 100) gives -0.5 should still pass. The test needs a new case: turn BoxMode off, set the stick to a far diagonal such as (200, 200), and assert delta.x is about 0.7071.